Backend interactions that involve only one user fail to load. When the data has no second user id or name, the whole interaction is rejected instead of being built with just the first user. Single-user interactions should parse normally and leave the second-user fields unset, while interactions that do carry a second user keep reading it as before.

In the parsing code of BackendInteraction, the id, type and user1Id are read in a chain of `ok` checks. The second user is meant to be optional. Its presence checks call `SecureDictionaryAccesor.GetRaw(parameters, KEY_USER2ID, string.Empty) != null`, but that call passes `string.Empty` as the default. A missing key therefore probably comes back as an empty string, so the check always passes. `Int32.TryParse` then runs on "", which fails and sets `ok` to false, and the interaction is never built. The `KEY_USER2NAME` check has the same flaw: a missing name gets turned into an empty string instead of being left alone.

The fix is to drop the default argument in the presence checks only, presumably so `GetRaw` hands back null when the key is absent. The actual reads inside the branches can keep `string.Empty`, because they only run once the key is known to exist. I keep the mandatory fields as they are: for them a failed parse is correct. I also want to confirm that the `GetRaw` overload with no default really returns null for a missing key. A nearby change in BackendInitData relies on the same null result for mandatory keys. A test should build an interaction whose parameters lack both user2 keys and check that a result comes back with `user2Id` and `user2Name` still at their initial values. A second case with both keys present should show they are still parsed.